Pressing a mouse button on the dungeon panel does nothing today. The left button should place the currently chosen room shape at the pointer, or, when no shape is chosen, begin a rubber-band selection rectangle that the existing drag code can grow. The right button should begin panning the view and show a move cursor, so the map can be edited and navigated with the mouse.

The panel already has a MouseMove handler that grows a selection rectangle while the left button is held and StartSelectionRectangle is set, but nothing ever sets that flag or creates the rectangle, so drag-selection never starts. Room placement and panning also lack a starting point. I'm adding a MouseDown handler. On the left button, if RoomShape is not None it calls RoomCreate at e.X, e.Y; otherwise it records SelectionRectangleStart, builds a transparent, FixedSingle-bordered Panel with zero size at the pointer, adds it to pn_Dungeon.Controls and brings it to front so MouseMove can resize it. On the right button it stores m_PanStartPoint and switches the cursor to SizeAll.

I'm not using a Handles clause here; the handler is meant to be attached in New, which I still need to wire up, checking it isn't attached twice. I should confirm the MouseUp side removes the rectangle and resets the cursor and flag. A test should check that a left press with no shape leaves exactly one zero-size selection panel on top, and a right press sets the pan start and cursor.